Resetting the selected pre/post lookup options for an audit is slow. For every lookup row, the filter re-fetches the whole pre/post question list. The reset should give the same result without that repeated work, so the step stays responsive as the question and lookup tables grow.

Right now the filter on GetAllPrePostLookup() calls aDB.GetAllPrePostQuestions() inside its predicate. For each selected lookup row, that reloads every question and scans it for one whose audit_link matches NavParams.AuditNpk and whose OriginNpk equals the row's question_link. The cost is lookups times questions, plus a full fetch per lookup. The predicate only needs the OriginNpk values of this audit's questions, and those don't change during the loop. So I'll compute that list once beforehand and have the lookup filter check membership with Contains.

I'm keeping the result set the same: IsSelected still has to be true, and the match is still on question_link. A HashSet would make the lookups faster, but a List is probably small enough here. The same nested pattern appears in the other reset paths, so I'm fixing all three sites together.

A test should show that the same lookups get deselected as before, including when the audit has no questions, in which case nothing is reset.